Every call into a game singleton is written as `MySingleton<Frog>.instance`, `MySingleton<FrogCamera>.instance` and so on. This is noisy and makes expressions like the camera right-edge calculation hard to read at a glance. I'd like call sites to name the singleton type directly, `Frog.instance` and `FrogCamera.instance`, in the bug generator and wherever else the long form appears. The goal is code that reads naturally and is written one consistent way across the project. Game behaviour must not change at all: the same objects, the same spawn rules, the same positions.

The bug generator reaches the frog and the camera many times per frame and per spawn, always through `MySingleton<Frog>.instance` or `MySingleton<FrogCamera>.instance`. Several places use this form:

- `Update` reads golden wings and underwater state, and computes the camera's right edge from orthographic size times aspect.
- `PlatformCreated` checks `m_GoldenWings` and `m_InCave`.
- The cave branch spawns four bugs, dragonfly, fly, ladybug and firefly, each getting `TempBug.target` from the frog's transform.
- The tutorial bug and `AddButterfly` do the same.

The logic is fine. The problem is purely the repeated generic-type prefix, which buries the interesting part of each expression.

The cause is that callers go through the generic base to get the instance. They could name the concrete type instead. `BugGenerator` and `Owl` derive from their own closed `MySingleton<T>`, and `Frog`, `FrogCamera` and the rest probably follow the same pattern. If so, the static `instance` declared on `MySingleton<Frog>` is reachable as `Frog.instance`. That is the same member with the same getter, so the same object comes back and any lazy lookup or creation inside the getter runs exactly as before.

I prefer this over the alternatives the code itself suggests. One option is caching `Frog.instance` in a local or field, as `Bug` already does with `MainFrog` in `Awake`. Another is a helper that returns the camera's right edge. Either would shorten some lines, but both change structure and timing. A cached field, for example, could go stale if the singleton were replaced. Renaming the access path keeps every read where it is and only changes how it is spelled, so no review of lifetimes or ordering is needed.

The one edge case that matters is the type relationship. I need to confirm that each type now named directly really derives from `MySingleton` of itself: `Frog`, `FrogCamera`, `TimeOfDayManager`, `Tongue`, `GameManager`, `ToadSounds` and `MusicManager`. If one does not, the new form either fails to compile or, worse, binds to some other static `instance` declared on that class. I also need to make sure none of these classes declares its own `instance` that hides the inherited one, because that would change which object is returned. Every static member of a generic type exists separately for each closed type, so once `Frog` derives from `MySingleton<Frog>`, `Frog.instance` can only mean the `MySingleton<Frog>` slot, never another singleton's.

The same rewrite has to be applied consistently elsewhere, since a half-converted codebase defeats the point. That covers the section manager's frustum and difficulty calculation, the bug class (golden-fly odds, dashed-line colour, tongue proximity, pause check, eaten sounds), the owl's camera bounds and sound cues, and any other file still using the long form. A project-wide search for `MySingleton<` followed by `>.instance` should end up matching nothing. The class declarations like `: MySingleton<BugGenerator>` stay as they are, because they define the inheritance rather than read the instance.

For verification, a clean compile is the main check. Beyond that, behaviour should be compared before and after. Golden wings and underwater mode should still spawn bugs relative to the camera's right edge. Platforms above the cave threshold should still get the four-bug cluster. Butterflies should still be suppressed in golden wings mode. The tutorial firefly should still set `m_LastBugDistance` from the frog's x. Each spawned bug should still target the frog's transform. Any test that holds a reference to the singleton should see the identical object through both spellings.